Two bomb power-up tests each load level 5 from scratch and then repeat much of the same setup. One drags a bomb from the dock onto the board. The other picks the bomb, gives it back with a press on the HUD, then picks it again and presses on the board. I want a single scenario that covers both the give-back and the drag. It should first show that a press on the HUD returns a picked bomb without spending it, and then that dragging the same bomb onto the board clears the cells and uses it up.

Right now `ABombDraggedFromTheDockClearsTheCellsAroundItAndIsUsedUp` gives the player one bomb and loads level 5. It checks that the counter reads 1, finds `PowerUpBomb`, and drags it with pointer down, move and up onto the screen position of cell (4, 6). The assertions after that cover the cleared cells and the spent bomb. A separate test, `APressOnTheHudGivesAPickedBombBackAndAPressOnTheBoardUsesIt`, loads the same level with the same single bomb. It clicks the bomb and presses and releases on `LevelNameFlag`. It then asserts the board is back in `BoardMouseMatchingState` and the counter is still 1. After that it clicks the bomb again, presses on cell (4, 6), and asserts the counter is 0. The two tests overlap heavily, and each one pays for a full level load.

The give-back half leaves the board in plain matching mode with the bomb unspent. That is the same state the drag test starts from. So I can run the HUD give-back first and then carry on with the existing drag in one test. The renamed test, `ABombPickedFromTheDockGoesBackOnAPressOnTheHudAndDraggedOntoTheBoardClearsTheCellsAroundIt`, says both things it now checks.

The other way to merge would keep the click-then-press-on-board ending and drop the drag. I prefer keeping the drag. It is the one path that asserts the surrounding cells are actually cleared, while the click-and-press ending only checks the counter. The cost is that the click-then-press-on-board path loses its own test. I still need to check whether another test covers it. If none does, that is a gap I am choosing to accept here.

The edge case that matters is using the dock object again after a give-back. The `bomb` reference is found once, before the first click, and the later drag starts with a pointer-down on that same object. So the test now also shows that the dock item still works once the pick is cancelled, and that the cancel leaves no half-picked state behind. The pauses around the HUD press are 0.3 seconds after the click, 0.1 between down and up, and 0.3 after release. I reuse them unchanged, because the removed test already used these timings before asserting the mouse state.

After the merge, the test should pin down four things. Pressing the HUD while a bomb is picked must return the board to `BoardMouseMatchingState`. The counter must stay at 1 after that give-back. A later drag from the dock onto cell (4, 6) must still clear the cells around it and bring the counter to 0. Only this test file changes, and no game code is touched.